Swinging the Bat with B plays the swing animation, but the blow does nothing to anyone. An attacking NPC's swing does not land either. A boy standing right in front of the player should lose HP and show the point text, then fight back so the player gets hurt too. Combat depends on this.

Today, when the player presses B with a swingable item, the code only fires the "Swing" trigger and calls setNowSwing. The NPC attack coroutine likewise waits briefly and resets firstAttack, but nothing ever applies the hit. So the swing is purely cosmetic. I want one shared routine that finds the first character standing within 1 m in front and calls getDamage2 on them with "Spine", the swinger's index and forward direction. It skips the swinger itself, null entries and the dead. I call it right after setNowSwing for the player, and after the 0.1 s wait in the NPC attack loop. That way the player's blows and an NPC's counterattack both go through the same path and the same damage values, instead of two parallel hit checks. Stopping at the first match avoids one swing hurting a whole crowd.

The test is named for J19. It places a boy 0.8 m ahead, so he is inside the 1 m range. It presses A to take the Bat, then B. It expects his hp to drop to 61 and a "-39hp" TextMesh to appear. His state should become 4, which I expect means he turns to capture the player. It then runs until the player's hp falls below 100, which proves the counterattack lands, and checks that no exceptions were thrown.